In the debug page widget, a local variable holding the top safe-area inset is named as if it were the bottom inset. The name misleads anyone reading how the header is offset. It should say what it actually holds, and it should match the naming used on the other pages being tidied at the same time.

In the DebugPageWidget constructor, I read PlatformInfo.SafeAreaInsetsTop, cast it to float, store it in a local called safeAreaBottom, and pass that to DefaultWhiteTopMenuWidget as the header's offset. The value is correct. Only the name is wrong, and a reader could easily think the header is being offset by the bottom inset. OrderDetailsPageWidget has the same mismatch and even carries a comment apologising for the name, so I'm renaming to safeAreaTop in both places for consistency, alongside the other typo and naming cleanups in this batch.

I'm not changing which property is read or how it's used, because that behaviour is already right. Renaming the local, not adding a comment, fixes the cause. The variable is local, so only its declaration and its single use in the header constructor change. No test is needed beyond confirming the project still builds and the debug header sits where it did before.